Exporting through the non-bXML path fails whenever a family instance is exported, because that path still needs the instance's placement matrix. That is probably the file the Out button writes, such as a .RIF. Both output paths should export family instances with their placement intact, so that a model with equipment or fittings can be sent out and read back.

Right now `graphicsExtractor` is built only inside the `if (xml)` block, together with `isMetric` and `dataExtractor`. Later, for each family instance, `data.matrix` is set by calling `graphicsExtractor.GetFamilyInstanceMatrix(element, useSharedCoords, projectPositionTransform)` without any check on `xml`. The existing comment even says this line needs `xml` to be true. So on the other path the extractor is null, and the first family instance throws. One option is to wrap the matrix call in `if (xml)`. That would stop the crash, but the non-bXML output would lose the instance transform it probably depends on. So I will compute `isMetric` and construct the `ElementGraphicsExtractor` before the branch, which lets both paths get the matrix. `dataExtractor` and the bXML root setup stay xml-only.

The constructor still receives `bXMLWriter` even when no tag array or root element has been set up. I still need to check that the constructor and `GetFamilyInstanceMatrix` do not write through the writer, and I will reword the comment to match. A test should export the sample model through Out to a .RIF with family instances selected. It should assert that no exception occurs, and ideally re-import the file to check that instance positions survive.